The test files carry comments that point at "jobs" by number: "Job 9", "Job 11, event 19", "Jobs 9-13 and 38", "Job 10: travel to a place". A reader who has no list of those jobs gets nothing from the numbers. The numbers also become wrong or meaningless as the work moves on. Each class header and test comment should say in plain words what area or behaviour it covers, with no job numbers. Where a comment is only a number, it should go. The tests themselves must not change. The comments should read well to anyone opening the file cold.

The header of LevelQuestTests says "Jobs 9-13 and 38" and then lists the areas: level building, level travel, quest scripts, quest giver, story pages and achievements. Several facts are tagged with nothing but a job number, for example "// Job 9" above GeneratedLevelJoinsFirstAndLastRoomByDoorsAndStartsPlayerInFirst and "// Job 38" above SixthBossKilledUnlocksBossmanAndTellsThePage. Other comments join a number to a short phrase, such as "Job 10: the artifact gate" or "Job 11, event 19: a queued dialogue shows...". The numbers point to a planning list that a reader of the tests doesn't have, so they add noise and no meaning.

For the header, I keep the list of areas and drop the "Jobs ... :" prefix, because the list already says what the class covers. A comment that is only a job number goes away entirely. The test names already say the behaviour, for instance KillingTheEnemiesTheMainScriptAsksForOpensItsPortal and StoryPagePickedUpShowsItsPagesInTurnAndIsRemembered. I could replace each tag with a new sentence, but it would repeat the method name, so removing it is cleaner. When a comment carries a phrase after the number, I keep the phrase and capitalise it: "Arriving on a level", "The artifact gate", "Travel to a place". These phrases still group the tests in a useful way.

The dialogue comment also says "event 19". That number is a quest-script event code, not a job number, so it deserves more thought. The sentence "a queued dialogue shows the dialogue box with its text in the box's label" already describes the behaviour. Keeping the event code alone would leave half of the old reference in place. I drop it and keep the description.

The same tagging appears in the other test classes: TravelTests, CompanionEnemyTests and ScriptEventTests. They get the same treatment so the suite stays consistent. In ScriptEventTests the header also mentions "Issue 3", which goes the same way. Its comments on individual tests keep their event codes inside the description, such as "event 39", "(33)" and "(34)". The "(33)" and "(34)" sit next to the InlineData values they explain, and "event 39" names the event that takes the player's control, so they still help the reader. That means I remove only the job and issue prefixes, not every number.

Only comments change. No test bodies, attributes or assertions are touched, so the tests should behave exactly as before. A build and a full test run should come back with the same set of passing tests. After that, a search of the test sources for "Job " should turn up nothing. If it does find anything, that is a leftover I missed.